When the castle building panel opens right after another player's statistics are requested, the castle's statistics and profile tabs can show that other player's data and not the player's own. Both tabs should always show the player's own figures, whatever other requests are pending.

Right now `UserStatisticRequest` takes the first statistic that arrives, whoever it belongs to. Its doc comment says so. `ProfileContent.EnemyManager_StatisticReceived` also accepts the first `StatisticReceived` event and unsubscribes. So if `EnemyManager.RequestStatistic(2)` for Lagertha is in flight when the castle opens, her reply lands first and fills both tabs. I'll keep the requested id in the request and ignore replies for any other user. In the profile handler I'll return early unless `stats.User.Id` matches `CoreBase.Game.User.Id`. The check goes before the unsubscribe, so the handler stays hooked up until the player's own reply arrives. Queuing or serialising requests would be heavier than filtering by id.

The test requests Lagertha's statistics, opens the castle panel and runs frames until the server stops waiting. It asserts that the statistics head reads "1,000" and that `DaysInGame` on the profile is set. Lagertha's statistics have neither, so a wrong match fails the test.